The development life test reached from the maintenance screen has no test coverage. With the service level set to "Development", a user who opens maintenance can start the open-ended life cycle test, and the driver should move into its development life-test state. When it does, the parallel port should be released: any key still pressed on it, such as the exposure switch, must be let go so the test begins from all-off. Nothing currently checks either behaviour, so a regression in this path, which drives real hardware lines, could go unnoticed.

The existing test MaintenanceProcedureRunsToItsEnd does two things in one method. It walks from acquisition setup into maintenance: with the generator not ready, the control module reports CmStartupSoftDone and the user presses maintenance, and the test waits for StmDriverState.Maintenance. After that it runs the ServiceWands procedure to its end. I want a second scenario that starts from the same maintenance state. Copying that setup would tie two tests to the same fragile signal sequence, so I am moving the first part into a private helper, ToMaintenance, next to ToAcquisitionSetup. The existing test then calls the helper and continues unchanged.

The new test sets PanoramicConfiguration.PanServerProperties.ServiceLevel to "Development" before entering maintenance, since the service level probably decides whether the life-test path is offered at all. To test the release of the port meaningfully, I first drive the port into a pressed state by writing ExposureSwitchOn to ParallelPortDataAddress through ParallelPortIO.Output. Otherwise an all-off reading would prove nothing. Then the controller selects LifeCycleTestOpenEnded, acknowledges the status, and the user starts the procedure. The test asserts that the driver reaches StmDriverState.DevelopmentLifeTest and that the port eventually reads AllOff. I use Until for the port check because the release presumably happens asynchronously once the state is entered. ParallelPortIO lives in SolriDor.Production, so the test file needs that using directive.

One point still needs a look. ServiceLevel and the port value are static configuration and I/O state. If the test class does not reset them between tests, this test could leak "Development" or a port value into tests that run later. I should check how the fixture initialises PanoramicConfiguration and the stub port, and restore them if needed. Taken together, the test should pin down two things: the development service level opens the life test from maintenance, and entering it clears a key that was left pressed.